The status message text sometimes risks staying on screen after it should have cleared, because hiding it depends on a running count of messages shown. Each message should stay visible for 3 seconds after the most recent one and then reliably clear.

Right now `UpdateStatusMsg` sets `txtMsg.text`, increments `msgShown`, and schedules `HideMsg` after 3 seconds. `HideMsg` decrements the counter and clears the text only when it reaches zero. That keeps a newer message up while older timers fire. But it only works if every scheduled `HideMsg` actually runs exactly once. If a pending invoke is ever dropped, the count stays above zero and the text probably never clears. I still need to check what can drop one, for example a broader cancel of invokes elsewhere or the object going inactive.

Instead of counting, I'll cancel any pending `HideMsg` before scheduling a new one. Only one timer is then ever outstanding, and `HideMsg` can clear unconditionally. The visible behaviour stays the same: the text clears 3 seconds after the latest message. The `msgShown` field goes away. A test should check three things:
- A single message clears after 3 seconds.
- Two messages 1 second apart keep the second visible until 3 seconds after it.
- A message shown after a dropped timer still clears.